When the physical layer stack has two or more virtual layers in a row (SharedNo of -1), the later ones get a z-index of -1 instead of the real layer they sit on. The 3D layer stack ends up misplaced. Consecutive virtual layers should all resolve to the preceding real layer's z-index.

In the loop over `physical_layers`, a layer with `SharedNo == -1` is marked virtual and takes its z-index from `physical_layers[layerSettingIndex - 1].SharedNo`. That works only when the previous entry is a real layer. When two virtual layers are adjacent, the second one reads the first one's `SharedNo`, which is -1, so it gets a z-index of -1 in its `StackLayerInfo`. I could walk backwards through the list until I find a non-virtual layer, but the loop already computes each layer's resolved z-index. Carrying the last resolved value in a local that is updated after each `StackLayerInfo` is added is simpler, and it handles any run length in a single pass.

One edge case stays as it is: a virtual layer at index 0 still indexes `layerSettingIndex - 1` and would fail. Tests should pin down that two and three consecutive virtual layers all get the z-index of the real layer before them, and that real layers keep their own value.